The company selection dialog still loads its list as the old SYSATIX.Entity company type. Company forms, grids and the list control now work with BRAMENEX.Entity.OGCompany, so the dialog must load and hand back BRAMENEX companies. Otherwise its list and selection no longer match what those consumers expect.

Today the CompanyList getter reloads from CompanyProvider.LoadCompanyList(CompanyBizType, CompanyRangeType) on every read. It then applies companyFilter to that fresh list and puts the result into a new collection. The non-generic call hands back whatever company type the provider has always returned, presumably the SYSATIX one. The generic list control is declared as ctrlCompanyList<T> with T constrained to PersistenceEntity, IOGCompany and new(). Its designer code now expects PersistenceCollection<BRAMENEX.Entity.OGCompany>, so a SYSATIX-typed list no longer fits.

I am switching the load to the generic LoadCompanyList<OGCompany> and adding a using for BRAMENEX.Entity. SYSATIX.Entity is also imported, so the bare name OGCompany may be ambiguous. That needs a look, and qualifying it fully may be required. The companyList field and the filtered collection probably need their element type updated to match. Whether the provider's generic overload already exists also needs checking. A test should confirm that the dialog returns BRAMENEX OGCompany instances for a given biz and range type, both with and without a filter set.